The inventory screen breaks when it is opened without screen parameters: it fails while reading the inventory mode instead of falling back to the standard mode. Separately, when the screen restores the page of the last altered unit, it lands on the wrong page unless the player was on the first page. Both should open and land predictably.

During setup, m_isp is already taken with a safe cast, but the mode is read from parameters.StateJsonData directly. With null parameters that dereference fails before any of the swipe handlers are attached. I guard the read on parameters being non-null and default to InventoryMode.Standard, the same fallback the JSON lookup already uses. This keeps every other caller unchanged.

For the page, startPage starts at 0 and is then passed straight to ChangePage. The unchanged code around it suggests ChangePage takes an offset from m_currPage rather than a page index. I still need to confirm that in ChangePage itself. If so, passing an absolute index moves by the wrong amount whenever m_currPage is not 0. I keep startPage as an absolute index, seed it with m_currPage so "no saved unit" means staying put, and pass startPage minus m_currPage. I also need to check that the m_isp block only ever assigns absolute page indices. Tests should cover opening with null parameters in standard mode, and returning to a unit's page from a non-zero current page.